On Mono, choosing a date from the calendar leaves the verbale window unusable. Picking a date (for example in the consegna grid of the verbali form) and pressing OK makes the calendar go away, and the date reaches the cell. The verbale window, however, stays disabled, so the user cannot go on editing. Annulla and Data Nulla behave the same way. After any of the calendar's three buttons, the calling form should be usable again. The chosen value must still be readable afterwards. The Riepilogo's print (job 23) also has no test pinning its output.

Today frmCalendario ends its three exits by setting Me.Visible = False. The OK branch of Button1_Click_1 does this, and so do Button2 (Annulla, which sets Label2 to "") and Button3 (Data Nulla, which sets Label2 to "-"). The comment there says hiding is meant to keep the form and Label2 readable, so the caller can collect the result. The calendar is opened modally, probably through MieVariabili.VisualizzaCalendario. Mono disables the owner while a modal dialog runs and enables it again only when the dialog closes. A bare hide never counts as a close, so the verbale stays disabled.

The fix is to call Me.Close() in all three places. For a form shown as a dialog, Close only hides it and does not dispose it, so Label2 and the form stay readable, which is what the old comment wanted. Close also goes through the normal dialog end, and Mono re-enables the owner there. I could instead re-enable the owner by hand from VisualizzaCalendario. That would patch the symptom at one caller and leave every other caller of the calendar open to the same bug. I rewrite the comment to explain why Close is used. I still need to check that nothing hooks FormClosing on the calendar in a way that would cancel the close or change the returned value.

The test has to drive a modal dialog from inside the test. I start a short Timer before calling VisualizzaCalendario on V.GrConsegna(2, 0), with the point (10, 10) and "01/03/2025". On its tick the timer clicks OK through Button1_Click_1. After the call returns, the test records V.Enabled before anything else touches it, then forces the form enabled so a failure does not leak into later tests. It then asserts the cell holds "01/03/2025" and that the form was enabled.

In the same file I add a test for the Riepilogo's "S T A M P A". It checks that <computo>_Rpg.Rtf contains these values: article codes, quantities, prices, amounts, "S O M M A N O" and the chapter sum 2.910,06. Each test disposes the forms it opened, except the calendar.